The sync tests only work against one hard-wired local SSH server. They connect to a fixed loopback address and port and log in as root with a key pair from a fixed temp path. Anyone without that exact setup cannot run them. The tests should instead take their host, port, user and password from the shared test-server settings that other tests use, and log in with a password. The tests also leave synctest-* directories and zip files in the temp folder after every run. Each test should clean up whatever local files it creates.

Right now `Connect` opens a socket to a hard-coded loopback address and port. It hands those same values to `SshConnection` and authenticates with `UserAuthPublicKeyFromFile` as "root", using a key pair under a fixed /tmp path. That ties the suite to one person's sshd setup. The project has a `TestServer` holder with Host, Port, User and Password, so I'll point the connection at those and switch to `UserAuthPassword`. The native call takes explicit lengths and a change-password callback, so I pass the `Length` of user and password cast to uint, and `IntPtr.Zero` for the callback. That assumes ASCII credentials, because the lengths are character counts rather than byte counts. That is acceptable for test config, but worth noting if someone sets a non-ASCII password.

The second problem is leftovers. `NewLocalDir` returns a fresh GUID path under the temp directory and never records it, so nothing deletes it. I could wrap every test body in try/finally, but xUnit builds a new instance per test and calls `Dispose` when the class implements `IDisposable`. So I'll make `SyncTests` disposable and have `NewLocalDir` add each path to an instance list. `Dispose` then removes each path recursively if it exists. Tests that never create the directory, or that have a download step create it, are covered either way. That forces `NewLocalDir` and `MakeLocalTree`, which calls it, to become instance methods. Any static helper that calls them would need the same change. I still need to check the rest of the file for that, and confirm the tests are instance `[Fact]` methods, which they probably are.

One catch is the zip test. It appended ".zip" to a fresh directory name, so the file sat beside the tracked path instead of inside it and would escape cleanup. I'll create the tracked directory and put "x.zip" inside it, so the recursive delete takes it too.

Remote directories made by the tree-building helper are not addressed here. Only local temp state is. To verify, I'd run the suite against the configured server and check that no synctest-* entries remain in the temp folder afterwards, including after a failing test, since `Dispose` still runs then.